Exporting to PST reports wrong numbers. When the PST writer refuses an item, the item is still counted as exported. When the writer throws, the item is logged but counted nowhere, neither as exported nor as failed. Separately, the single-tier report's running totals leave notes out of most item types, so the status column disagrees with the progress bar once notes are exported. Every item the PST writer does not accept should count as failed and show its source path in the report. The single-tier success and failure totals should cover every item kind, notes included.

Today the contact, note and task export paths call m_IWriterObj.AddItem for the PST writer and then set successStatus to true without looking at the result. A refused item therefore goes into the success counters and the single-tier status column. If AddItem throws, control jumps to the outer catch, which logs the error and moves to the next item. No failure counter is bumped and no failed path reaches UpdateColumnStatus, so the item disappears from the report. The mail path in another file already checks the boolean, but an exception there would probably take the same route.

The second problem is the single-tier totals. In the contact and task methods, both the success sums and the failure sums stop at sjournl_counter and fjournl_counter, and the progress-bar sums do the same. In the note method the failure total already includes fnotes_counter, but the success total for the status column leaves out snotes_counter. The existing comment there admits that the status column and the bar can drift apart once notes succeed. The journal and mail paths in the other files have the same gap. The result is a single-tier count that undercounts as soon as any note is exported, and the count depends on which item type was processed last.

For the writer call, I could wrap each PST branch in its own try/catch, but that repeats the same block in every export method across several files. I'll add one private helper next to CalculatePercentage_Filewise. It calls AddItem, returns the result, and on an exception logs under "Export_Progress" and returns false. Each PST branch then becomes successStatus = AddPstItem(...), and the mail path uses the same helper in its if. A throw now reaches the existing failure branch, so the failed counters and UpdateColumnStatus with the item's AbsoluteFilePath handle it like any other refusal. I won't rely on the outer catch to count failures, because it has no clean way to tell which counter to bump. The outer catch comments should stop saying writer exceptions land there.

For the totals, I'll make every single-tier sum include all six kinds. That means adding snotes_counter to the success and progress sums and fnotes_counter to the failure sums in the contact, task, journal and mail paths, plus the note method's success sum. The dual-tier branches keep their per-type columns and I'm not touching them. The comments that describe notes as excluded have to go or be reworded.

Edge cases: the Office365 EWS branch and other writers keep their current handling. Only the PST branch changes. A writer that throws on every item should now produce a full failure count rather than zeros everywhere. Demo counters such as DEMO_fcontc_counter are incremented inside the same failure branches, so they will now also count refused and thrown items, as they should. The per-item behaviour of "log and continue" stays.

For tests, I'll use a fake IWriter whose AddItem always returns false and run the OLM example through the PST writer. The status should read "Export finished: 0 exported, 15 failed." The existing single-tier report-column test currently expects 13 because notes were dropped. It should now expect 15 in the success column with null in the third. A throwing fake writer would be worth adding too, to pin down that exceptions also land in the failed count.